The screen code still imports `Picross.Libwp8.Services.Singletons` as a namespace. The singletons are now reached as static members of a `Singletons` type, so this screen file no longer compiles. Its usings should match the new layout, and imports that are no longer used should go, so the screens build cleanly again.

This screen file imports `Picross.Libwp8.Services.Singletons` as though it were a namespace, along with `PicrossLib.Board` and `PicrossLib.Solving`. Elsewhere, `Singletons` is used as a type: the new grid element calls `Singletons.Design.CellPainted`, and several other screens and resource files switch to `using static Picross.Libwp8.Services.Singletons`. I'll make the same switch here so `Design` and the other singletons resolve unqualified.

The Board and Solving imports look unused now, probably because the board logic has moved toward the `PicrossLib` GameField and grid element. I'll drop them, but I still need to confirm that nothing in this file uses their types. I'll also move the Resources, LevelIO.Volatile and Services imports above the namespace. The namespace keeps `PicrossLib.Selection` and `LevelIO.Readonly`. The check is simply that the screen project compiles and nothing becomes ambiguous between `Picross.Libwp8.Resources` and the static Singletons members.